Gamepad move events cannot be built or delivered properly today. GamepadMoveEventArgs has no constructor that takes its data, so the move input, direction vector and gamepad state have to be set afterwards through public setters. Any handler can then overwrite them. The class also gives no typed dispatch, so handlers written for gamepad move events are not called with the right signature. The summary comment is a terse field list, not documentation. I want these args to work like the other input event args: filled in once when created, read-only after that, dispatched to their own handler type, and documented.

Right now GamepadMoveEventArgs derives from InputEventArgs but only declares four auto-properties, all publicly settable: MoveInput, MoveVector, State and InputListener. It has no constructor passing timestamp, routed event and source to the base, and it does not override InvokeEventHandler. So a GamepadMoveEventHandler attached to a routed event probably falls through to the generic base invocation, which likely cannot call a delegate with this signature. The file also carries a long block of unused using directives, and the summary reads like a field list.

I'm bringing it in line with the sibling classes I'm reworking at the same time: GamepadButtonEventArgs, MouseEventArgs and MouseButtonEventArgs. The constructor will take the GamepadInput, the PointF vector, the GamepadStateBase, a timestamp, the RoutedEvent and the source, and it will chain to base(timestamp, routedEvent, source). MoveInput, MoveVector and State become private-set, because they describe what happened and a handler further along the route should not be able to change them. InputListener stays get/set, as it does on the button args, because the dispatcher may attach the RepeatInputListener after construction. It is null for the sticks and only used for the D-pad, and I'll document that. The override of InvokeEventHandler casts to GamepadMoveEventHandler and calls it with the target and this. If the cast fails it defers to the base, so handlers of other delegate types still get whatever the base does.

I could have kept the setters and only added the dispatch override, but that leaves the args mutable and unlike the rest of the family. Making the data constructor-only is the point. I'll trim the usings to System, since nothing else is referenced.

Every place that currently creates GamepadMoveEventArgs with an object initializer or a parameterless constructor has to change to the new constructor. That is probably the gamepad input dispatch code, and it still needs a look. The doc comments state that Y greater than 0 is up and that each axis ranges from -1 to 1. Callers that produce the vector should be checked against that. Tests should pin down three things: the constructor stores each value unchanged, a GamepadMoveEventHandler registered on the routed event actually fires with the same args instance, and InputListener stays null unless it is set.